In the big-trade history view's title bar, the colour choice for the latest price and rise-percentage labels is passed as the bare casts (FieldValueColor)9 and (FieldValueColor)11. Nobody can tell which colouring rule each label uses. The code should say plainly which rule applies to each label, with no change in behaviour.

Inside the dispatcher callback that sets txt_title, LatestLab and RisePercentageLab each get a foreground key from FieldColorKeyCoverter.Convert, given the security, the QuoteField and values. The last argument is an integer cast to FieldValueColor, so which rule is used stays hidden unless you look up the enum. I plan to replace the casts with the named members: rise_fall_by_preclose for the latest price and negate_rise_fall_by_zero for the rise percentage. Conversion stays where it is, and so do the two Convert calls and the Content assignments.

The risk is picking a name whose value is not actually 9 or 11. That would quietly change the colouring. I still need to confirm in the FieldValueColor definition that rise_fall_by_preclose equals 9 and negate_rise_fall_by_zero equals 11, and check that no other member shares those values. The "negate" rule on the percentage label looks odd, but it is the existing behaviour and should stay as it is. A test should give fixed quote values and check that each label's foreground key is the same as before.